When a scene comes up with a scene preloader, the windows it brings should be usable through the main UI controller by their name, and the windows it marks as unused should go away while the scene lives. Once the scene object is destroyed, its windows should leave the controller again and the unused windows should come back as they were. The window tests should cover this so that scene loads and unloads in the garden flow don't leave stale or hidden windows behind.

The window tests already check that a window added to the controller can be found and that a removed one can't, but nothing checks the scene preloader's part. The preloader takes window prefabs (preloadPrefabs), may hold windows already placed in the scene (preloadInstances), and lists windows to hide (unusedWindows). I want one test that goes through its whole lifetime. I register a prefab through Resources under "TestScene/SceneScreen", give it a window component whose nameId is "SceneScreen", and load it back. I build the preloader on an inactive object so I can set its fields before it wakes, then activate it. A scene built this way has no instances of its own, so preloadInstances stays empty.

The test should pin down several things. The controller returns a window named "SceneScreen", and that window is a fresh instance, not the prefab itself. That window is visible. The quit popup, shown beforehand and listed as unused, has its game object deactivated. Then I destroy the scene object and play one frame, since destruction probably only takes effect at the end of the frame. After that the controller no longer has "SceneScreen" and the quit popup is visible again. This covers the undo path, which is the part most likely to leak a registration or leave a window hidden when scenes change.